Several identifiers in the game scripts are misspelled. StaticVariables exposes CatergorySelect and TotalCusomtersInLevel. Scripts hold a calculationScript reference named _caluclationScript, and the game manager keeps the current customer in a field called NextNEwCustomer. The typos are spread across many files, which makes the code harder to search and read and makes new typos easy to copy. I want these names spelled correctly everywhere they appear, with no change in behaviour. Saved progress keyed by category, such as the "BarCode" and "Bags" PlayerPrefs entries, must keep working.

Right now GameManageScript reads StaticVariables.CatergorySelect in many places. Start uses it to build the "BarCode" PlayerPrefs key and to decide which of CounterC1, CounterC2 or CounterC3 to activate. The two item-draggable loops use it to toggle raycastTarget on ItemsC1/C2/C3. The payment-type selection branches on it for values 1 through 5. It also goes into the Resources path for the customer's item sprite. The manager stores the spawned customer in NextNEwCustomer and forwards taps through _caluclationScript. None of this is wrong functionally. The names are just misspelled, and the misspelling spreads every time someone copies a line.

The fix is a pure rename. CatergorySelect becomes CategorySelect and TotalCusomtersInLevel becomes TotalCustomersInLevel. The calculationScript fields become _calculationScript, and NextNEwCustomer becomes NextNewCustomer. The static members are declared on StaticVariables, so the declarations there have to be renamed too, and every reader has to follow in the same change or the project won't compile. That covers this manager plus, at least, CollisionDetection, ItemCollideWithBelt and LevelTargetScript, and probably other scripts too. I'll search the whole project for each old spelling rather than trusting a partial list.

I considered keeping the old names as obsolete aliases forwarding to the new ones. That would let the change land piecemeal. But these are plain static fields, so an alias would need a property wrapper. That adds indirection for no real gain in a project where everything compiles together, so a clean rename is simpler.

The main edge case is serialization and persistence. The PlayerPrefs keys are built by concatenating a string like "BarCode" or "Bags" with the category's integer value, not the field's name. So renaming the field leaves the key strings unchanged and existing saves still resolve. The Resources path likewise uses the value, giving "CustomerItems/Category" plus a number, so no asset folders need renaming. NextNEwCustomer and _caluclationScript are private and non-serialized, so Unity won't lose any inspector references when they're renamed.

I should still check whether any scene, prefab or animation event refers to a renamed member by string. I'm only renaming fields, not methods such as CustomerTapFunction, CustomerDuration or SavemePopupAnimation, so Invoke/StartCoroutine strings and UnityEvent bindings shouldn't be affected. If StaticVariables fields happen to be public non-static somewhere serialized, that needs a look too. I'll leave other oddly cased names, like SavemePopupAnimation or _game_manager, alone so the scope stays reviewable.

For verification, the project should compile with no remaining occurrences of the old spellings. A quick play-through of each category should show the correct counter, draggable items, payment types and customer item sprite. The barcode machine versus screen monitor choice should follow the stored "BarCode" flag. The level target screen should still show the customer target and the bags check from TotalCustomersInLevel. An edit-mode test could pin down that the "BarCode" plus category key is still read and written the same way before and after.